Two things need fixing, and the tests should cover both. First, when the compile service gets a file type that has no range configuration, or one it cannot compile, it returns null, and callers get no usable answer. It should instead return a readable message naming the file type.

Second, reading a saved data file back should only rebuild this add-in's own entities, plain values, Point and the standard generic collections. A file holding any other type should be rejected with a SerializationException rather than quietly turned into objects.

Today `CompileBussinessData` returns null in two places: when no range info comes back for the file type, and in the default branch of the file-type switch. Those nulls reach the HTTP listener, which serializes them as-is. I want a one-element list with a message in each case, such as "没找到文件类型 {0} 的区域配置". In the tests, my `Compile` helper always uses the `FileType` from `example/routing.json`. I'll add a `fileType` parameter defaulting to 1 and assign it to `request.FileType`, so existing calls don't change. Then I'll assert that file type 2 yields exactly that message. This probably relies on the test's range source having nothing for type 2, which I should confirm.

`ReaderHelper.Deserialize` currently runs a bare `BinaryFormatter`, so any serializable type named in the stream gets built. Moving to another format would break existing saved files. Checking the type after deserializing is too late, because the objects already exist by then. So I'll set a `SerializationBinder` that resolves each requested type and throws `SerializationException` unless it is allowed. The allowed set is primitives, enums, string, decimal, DateTime, Point, types from the helper's own assembly, arrays of allowed types, and generics from `System.Collections.Generic` whose arguments are all allowed. One thing still needs a look: whether a serialized `Dictionary` also pulls in comparer types from that namespace, because those must pass too.

The round-trip test already proves a real routing entity still reads back unchanged. After that, I'll write a `StringBuilder` into the same file with `ReaderHelper.Serialize` and assert that `routing.Deserialize(file)` throws `SerializationException`. That should hold if `Deserialize` goes through the helper, which is probably the case. A `StringBuilder` is a good probe: it is serializable, it lives in `System.Text`, and it is not from our assembly, so the binder must refuse it. Separately, the listener will catch exceptions per request and answer 500 instead of dying.